Elements anchored into a text line in the DOC renderer end up in the wrong place. Their vertical offset comes out with the wrong sign, and the line they attach to is found from the element's bare top. Separately, SetBackColor ignores the colour it is given and stores a stale saved value, so page and subreport backgrounds come out wrong. Both should follow the input.

In the anchoring path, the element is attached to the line returned by GetOrCreateTextLine(e.getY(), 240). bn.Reconfigure then gets bq.getY() - e.getY() - offsetY as its y. Reconfigure's y is meant to be relative to the line's top, so it should be the element's top minus the line's top. The current expression is the negative of that. It also subtracts offsetY where it should add it, since the line's top has to be compared in the same frame as the element. I will pass e.getY() - (bq.getY() - offsetY) instead. For the lookup I will key on e.getY() + 240 with height 240, so that any line overlapping the element's first 240 units is reused. I still need to check how GetOrCreateTextLine treats its key. The new key assumes it is the line's lower edge, with the height running upward from it. If that holds, an element whose top falls inside an existing line lands in that line and is not given a duplicate. A test should place an element partway down an existing line and check that it reuses that line and gets a positive offset.

SetBackColor is simpler. It assigns savedBackColor to subreportBackColor or pageBackColor and never reads its parameter i. That gives the right colour only if some caller happened to set savedBackColor first. I will store i directly in both branches, keeping the inSubreport split. A test should call SetBackColor with a value different from savedBackColor, both inside and outside a subreport, and check that the stored colour matches the argument.